The code has more than one rule for "is this character part of a name or number". The scanner keeps its own letter/digit/underscore check. The identifier helpers that read whole names may decide this separately. Many converters and fixers call the scanner's version, while `Identifiers.ReadIdentifier` handles full identifiers. If the two rules ever disagree, a word could be split one way when scanning and another way when read, which would produce wrong conversions. I want one shared definition that every caller uses, with today's behaviour kept for letters, digits and underscores.

Right now `CodeScanner.IsWordChar` returns true for `char.IsLetterOrDigit(c)` or an underscore. Inside the scanner it does several jobs. It walks back over a word in `PreviousWord`. It decides whether a character counts as a word-like operand. It checks that a `c` after a string literal is a standalone suffix. It scans forward over identifiers and number literals, including the dot handling between digits. It follows member-access chains after `.`, `::` and `->`. It also walks backward over operands. Outside the scanner, `ExpressionFixer`, `Expressions`, `LineAdjustments`, `StatementConverter` and `LineConverter` all call `CodeScanner.IsWordChar` too.

The problem is duplication. `ExpressionFixer` already calls `CodeScanner.IsWordChar` to test word boundaries and then `Identifiers.ReadIdentifier` to read the word. So the boundary and the read should follow one rule, and the code that reads names is the natural home for it. Keeping a second copy in the scanner invites drift: a fix to one copy would silently leave the other behind. I plan to delete `IsWordChar` and send every call site to `Identifiers.IsIdentifierChar`. Before switching, I still need to confirm that the `Identifiers` definition matches the current letter/digit/underscore rule exactly.

I could keep `IsWordChar` as a thin wrapper that forwards to the identifiers helper. That would shrink the edit, but there would still be two names for one idea, and new code would keep picking the wrong one. Removing the method outright makes the compiler find every caller for me, so no use is left behind across the converter files.

Digits are the main edge case. Several callers depend on digits being word characters, not just identifier characters in the strict "cannot start a name" sense. The forward scan in the scanner treats a run like `1.5` as one operand. `LineConverter` uses the check to find the end of a number literal, including hex and exponent forms like `e+`. It also uses it to reject a number start that directly follows a word character, a `.` or a `&`. If the shared helper excluded digits, or only allowed letters at the start, these would break. Underscore matters for names like `co_return`. The `~` for destructors and `.`/`:` in qualified names are still handled explicitly by the callers, so they stay outside the character rule. Non-ASCII letters currently count through `char.IsLetterOrDigit`; I should check the shared helper keeps that too.

Every file that calls `CodeScanner.IsWordChar` has to change in the same step. That covers the expression fixer's prefix/suffix spacing and return/throw detection, string-prefix stripping in `Expressions` and `LineConverter`, operand detection and call detection in `LineAdjustments`, the declaration and for-loop name scans in `StatementConverter`, and the number, type-word, `std::` and member-name scanning in `LineConverter`. The surrounding conditions stay as they are; only the predicate changes.

Tests should pin down behaviour that depends on the predicate. Examples: a number literal with a decimal point and exponent stays one token, and `foo_bar1` is read as one word by `PreviousWord`. Also, a `c` suffix after a literal is recognised only when no word character follows it. `std::` is dropped only when `std` is not part of a longer name, and member access after `->` picks up the whole member name. A direct check that letters, digits and underscore are accepted while `.`, `~` and `:` are rejected would protect the shared definition itself.